In the alarms setup form, when the announcer filter matches no announcer, the alarm list can stay stuck on the previous announcer's state. The Edit button then remains enabled with nothing to edit. Clearing the master should also clear the alarm list and disable editing, so users can't act on a stale record.

After the announcer filter text changes, the handler in frmALARMES calls UpdateMasterFilter(). It then handles only an empty detail: if bsDetail.Count is 0, it fires OnChangeDetailRecordEvent(0, -1) and refreshes the enabling engine for bsDetail. The master-record change notification isn't raised when bsMaster empties. So the alarm list, which follows the announcers, probably keeps its old association, and tsbEdit's enabled state isn't recomputed. I'll mirror what tmrDetail_Tick does. When bsMaster.Count is 0, call OnChangeMasterRecordEvent(0, -1) before the existing detail check. The detail then empties and the enabling logic runs against an empty list. Doing it here rather than waiting for the timer makes the form consistent right after filtering.

The test types "zzz" into TextBox2 and waits until both Master and Detail counts are 0. It pumps messages and asserts that tsbEdit is disabled. Then it clears the filter to check that the three announcers come back. That covers both reaching the empty state and recovering from it.